Some level names the logging settings accept, such as "Information" or "warn", are not understood when the logger maps the configured level. Instead of logging normally, it can recurse through its own error reporting. Every accepted name should map to the right level, and level changes should apply to the next message.

GetLogLevel trims the configured name, uppercases it and calls Enum.TryParse case-sensitively. That only matches enum members whose names are entirely uppercase. A name the settings validate case-insensitively, like "Information", becomes "INFORMATION", which probably has no member. The method then reports through Error. Error goes through WriteMessage, which reads LogLevel, which calls GetLogLevel again with the same unparseable name. The INFO fallback is never reached and the calls recurse without end. The existing comment suggests only the fallback could loop, which is wrong.

Adding more uppercase aliases would keep the parse tied to one casing. I would rather pass ignoreCase to Enum.TryParse so it matches whatever the settings accept. Whether LogLevel needs members for names like "Information" and "warn" still needs checking against the settings' list. Tests should check that "Information" gives AllExceptDebug and that "warn" gives FATAL | ERROR | WARNING. They should also confirm that changing settings.Level applies to the next message.